The asynchronous insert and select operations in the data layer are unreliable under load. When several run at once on worker threads, they all use the one shared database connection at the same time, which can make queries fail or interfere with each other. Separately, if nobody has subscribed to the completion or error events, raising them throws, and a failure on a worker thread can take down the whole process. Concurrent queries should run correctly, and an operation with no subscribers should simply finish quietly without crashing the application.

Right now the insert path opens `Connection.GetInstance()`, attaches the command, adds one parameter per entry in `Values` and calls `ExecuteNonQuery`. Then it raises `InsertComplete` directly. The select path does the same setup, runs `ExecuteReader`, hands the reader to `Mapper.Reader` and closes it. Then it raises `SelectComplete`. Both run on worker threads against a single singleton connection, and nothing stops two threads from opening it, binding commands to it or reading from it at the same moment. The query base class in the other namespace has the same shape. A shared OleDb-backed connection is not meant to carry overlapping commands or readers, so concurrent operations can fail or step on each other.

There is a second problem in the event raising. The comment itself says that with no `InsertComplete` subscriber the call throws and ends up in the catch. The catch then calls `DataException` the same way. If that also has no subscriber, it throws from inside the catch. The exception escapes the worker thread, which the comments say ends the process. So an operation fired without any listeners can crash the app.

I want one query at a time on the shared connection. I will serialise on the connection instance itself rather than on a private lock object in this class. The other base class uses the same instance, so locking on it coordinates both classes without a new shared field. That base class needs the same treatment. `GetInstance` also needs to stop two threads from each creating an instance, otherwise the lock target could differ. The lock must cover everything that touches the connection: open, command setup, parameter binding and execution. For select it must also cover the `Mapper.Reader` assignment, because the mapper consumes the rows while the reader is still live. That holds the lock for the whole mapping, but the reader cannot outlive the lock. The completion events are raised after the lock is released, so slow handlers on one worker do not hold up every other query. For the events themselves, null-conditional invocation is enough. With no subscriber nothing happens, and a throwing `InsertComplete` handler is still caught and reported through `DataException`.

For edge cases, if `DataException` has no subscriber, a failure is now swallowed silently rather than crashing. That is the intended trade-off for worker threads. Calling `Open` on every operation probably assumes it is harmless when the connection is already open. That is worth a look, since it now happens under the lock each time.

Tests should start many inserts and selects concurrently and check that every insert reports the right row count and every select maps complete results, with no exceptions. They should also run an insert and a select with no subscribers at all and confirm the process survives. A test with a throwing `InsertComplete` handler should check that it surfaces through `DataException`.